At corners the AI never plays a centre. Even when the taker finds a receiver up field, that receiver does not call for the centre and the taker plays short. The defending side can also mark the receiver from the previous corner instead of the current one. Corners should play a centre to an up-field receiver, and defenders should mark the receiver of the current corner.

In CornerPhase, `makePass` is declared false and never assigned. `MakeCorner.FindTarget` only decides whether to fall back to `FindBackupTarget`, so `s_MakePass = !makePass` is always true. Every corner is treated as a short pass, even when the main, up-field target is found. The fix is to take `makePass` from `FindTarget`'s result and fall back only when it fails. That way a main target leads to a centre and a backup target to a short pass. The null case still leaves `s_Reciever` null, so `EnterInAttackPhase` returns false.

`s_Reciever` is static and shared between the attacking and defending phases, and nothing clears it between corners. A stale receiver from the last corner can therefore survive, and defenders would mark him. I'll reset it in the constructor, which probably runs once per corner. In the avatar-side `MakeCorner`, the pick is still registered through `TouchPhase.SetReciever`, so it never reaches CornerPhase; that call has to move to `CornerPhase.SetReciever`.

I want two tests. One checks that exactly one away avatar calls for the centre at a corner. The other runs a home corner and then an away corner, and checks that the home side marks someone. Because AI play changes, the full-round job test may need a slightly larger frame budget.